In the skill-upgrade switch of LeftPanel, every branch computes a health price from the current health stat and never uses it. This dead code implies upgrades cost money when they actually spend a skill stone. It should go, without changing upgrade behaviour.

Each case of the switch on name ("health", "punch", "spit", "jump") computes health_price as 100 plus 50 times GameData.instance.stat_health. Nothing in the lines I'm touching ever reads it. The real gate is the check that skill_stones is above zero, followed by spending one stone. The variable is declared in the "health" case and reassigned in the others, relying on C# switch-section scoping. The non-health cases even compute a health-based price, which is confusing to readers.

I'll delete the declaration and all three reassignments together. Removing only the declaration would leave the later cases assigning to an undeclared name. I should confirm that no code later in the method still reads health_price, so the method still compiles. The computation has no side effects, so behaviour shouldn't change. A test should check that each upgrade still spends exactly one skill stone when one is available and does nothing when none are left.